Updating a privilege fails when the caller leaves its list of privilege names or descriptions unset (null) instead of passing an empty list. A null list should behave like an empty one. The comparison with the stored privilege should still work, and the stored values should still be cleared when appropriate, so that clients can omit these lists without the update crashing.

Today the privilege update compares privilege.PrivilegeNames and privilege.PrivilegeDescriptions against the stored privilege with SequenceEqual, called directly on the incoming list. If the caller sends null, that call throws before the names or descriptions modification is built. The branch inside already handles null: a null or empty list leads to a Delete of the attribute. So the only weak point is the comparison itself. The stored side comes back as a list even when the attribute is missing, so theOldPrivilege's lists are not null, and only the incoming side needs guarding.

I will substitute an empty List<String> for a null incoming list in the comparison only, and leave the inner branch as it is. Null and empty then give the same result. If nothing is stored, no modification is made. If something is stored, it is deleted. The same pattern is probably needed in the user-level and product update paths, for their own list fields and loops over releases and privileges. Tests should cover three cases for both lists: a null list against an empty stored one gives no modification, a null list against a non-empty stored one gives a Delete, and a changed non-null list still gives a Replace.